When the list filter for an entity object type is requested, some types come back with the wrong filter. Logbook entries get the formular container filter. Applications get the logbook filter. Formulars do not get their own filter at all. Each entity type should map to its matching list filter, so lists of formulars, logbook entries and applications are filtered correctly.

The switch over JalrotorEntityObjectType currently has three mismatched case labels. EntityObjectLogbookEntry returns the ContainerFormular container filter. EntityObjectTypeApplication returns GetLogbookListFilter. ApplicationType returns GetApplicationListFilter. The result is that formular objects probably fall through to whatever the switch does by default, logbook entries are filtered as formulars, and applications are filtered as logbook entries. The returned bodies look right for their intended types, so the labels are at fault, not the bodies. I fix the labels: EntityObjectTypeFormular maps to the formular container filter, EntityObjectLogbookEntry to the logbook filter, and EntityObjectTypeApplication to the application filter. I leave the bodies as they are.

ApplicationType no longer appears as a case. Whether some caller still passes that value and relies on the application filter needs a look. If one does, it has to pass EntityObjectTypeApplication instead. Since case labels must stay unique, the compiler will catch any duplicate label. A test should call the lookup with each of the three types and assert which filter method is hit. It should also check that a null Session still yields null.